In the loop of StrengthenCtr that builds the material rows, the local holding each bag entry is called IMRoleEqu. That name suggests an equipment item, but the value is really an IMRoleProps material stack. It also uses type-style casing for a local. Rename it so the code reads correctly for whoever maintains the strengthen screen next. Behaviour must stay exactly the same.

The loop walks listRoleProps. For each KeyValuePair it takes the key, an IMRoleProps, and stores it in a local named IMRoleEqu. It then uses that local in three places: to look up the EProps by PropID, to fill the count label on child 1 with Num, and to name child 4 with the bag entry ID. The comment above that last step says Refreshmateria relies on this name to find the same stack after a rebuild. The name IMRoleEqu is misleading because nothing here is equipment. The value is a props stack, and the capitalised form makes it look like a type or member rather than a local. I will rename it to roleProp, which matches what it holds and reads naturally next to eProp.

This is a pure rename inside one loop body, so the only requirement is that every use changes together. All three uses sit in the same block and nothing outside the loop refers to the local. I am not renaming the IMRoleProps type, the kv variable, or the listRoleProps list, because they are fine or are used elsewhere. The generated UI has to stay identical: the same child names, the same label text, and the same sprite. A quick check that material rows still show the correct counts and that Refreshmateria still matches stacks after a rebuild is enough.